In the loop that builds the cached events for the months around the current navigation date, the local variable holding each day's view document is named XMLWidthDoc. It holds day data, not anything to do with width, and its casing breaks the local-variable convention. That misleads anyone reading the caching code. Give it a name that says what it holds, and leave behaviour unchanged.

The method builds a range from the first day of the month two months before Common.CurrentNavDate to the last day of the month two months after it. It walks that range one day at a time and calls GetDayViewXmlDocument(dt.Date, -1) for each day. When the result is not null, it turns the "/DataRoot/Event" nodes into event objects through objAppinteraction.ConvertXMLtoEventObject and adds an EventPerDates to eventsForCurrPreNextThreeMonths under cacheLock. The variable holding that per-day document is called XMLWidthDoc, which is probably left over from some other layout code. It says nothing true about a day-view document and uses upper-case local naming.

I'll rename it to xmlDayDoc at its declaration, the assignment, the null check and the SelectNodes call. This is a pure rename inside one method's scope, so nothing outside the method needs to change. I'm not also dropping the unused initial new XmlDocument() or moving the declaration into the loop, so the change stays a rename only. There is no new behaviour for a test to pin down. A build, plus a check that the cached events for the five-month range come out the same as before, is enough.